The link in the plan dialog that opens ZendeZo in the browser is held in a variable called `signin`. The link has nothing to do with signing in. It only opens the web app, so anyone reading the click handler is misled about what it does. Please rename it so the name matches its purpose. Visible behaviour, layout and link text must not change. This is a readability cleanup that goes with the other naming fixes in the AutoCAD plugin.

The dialog builds a LinkLabel with the text "Open ZendeZo in the browser" and adds it to the bottom FlowLayoutPanel after the Draw plan and Cancel buttons. Later it wires a LinkClicked handler that resolves the base address, blocking the UI thread, and swallows any failure. The local is named `signin`, which suggests an authentication step that does not exist. I'm renaming it `webLink` because that says what the control is. I'm keeping the LinkLabel type, text, padding and add order untouched, so the right-to-left flow order stays exactly the same. The only references are the declaration, the Controls.Add call and the LinkClicked subscription, and all three have to change together or the file won't compile.

The same cleanup touches the Commands file. There the `DBApplication` alias is misleading, because it points at the ApplicationServices Application and not at anything database-related. The single-letter scale variable `f` also gets a proper name. This is a pure rename, so there is no behaviour for a test to pin down beyond the build succeeding. A quick manual check that the dialog still shows the link in the same place and still opens the browser when clicked is enough. I'm leaving the blocking resolution and the swallowed errors as they are, because this change is only about naming.